In the file-association settings view model, the OnApply handler builds two lists, one of checked and one of unchecked CAD extensions. They are named `ext` and `unExt`, which differ by a single prefix and say nothing about what each holds. Both are then passed to calls that set or reset associations, and at a glance it is easy to swap them. Rename these locals so their meaning is plain at every use. Behaviour, ordering and the values written must stay exactly the same.

OnApply splits CadExtensions into two lists by IsChecked. It writes the checked extensions, comma-joined, to the registry under RegistryHelper.CadAssociation and saves the monitor and association flags to LocalFileStore. On the Microsoft platform it resets recommendations for the unchecked set, sets them for the checked set, then flushes icons. On other platforms it cancels all associations and applies the checked list through SetCadFileAssociationByConfig. The trouble is only the names. `ext` and `unExt` are so close that passing the wrong one to ResetRecommendAppForExts or SetRecommendAppForExts would read naturally. The same goes for the registry write, where the wrong list would go unnoticed.

I am renaming them to `checkedExts` and `uncheckedExts`, which mirror the IsChecked filter that builds each list. Other options suggest themselves, such as skipping the variables and filtering inline at each call, or naming them after associate and disassociate. But inlining repeats the LINQ, and the checked and unchecked names match both the existing comments about checked and unchecked extensions and the property itself. The same kind of cleanup is going into the print view model, where two unrelated lists are both named `plist`, so this is part of a wider naming pass rather than a one-off.

Every use sits inside this method, so nothing outside has to change. The order stays as it is: reset before set, and cancel before apply. No test should change. If one covers OnApply, it should still check that the registry value holds only the checked extensions and that the reset and set calls get disjoint sets.